In the mobile navigation action container, the local variable that holds what `WindowManager.CreateWindow` returns is called `view`. Its value is a window identifier string, not a View object, so the code reads as if a view is passed to the navigation extender and assigned as the default view. The name and the nearby comment should describe what the value is, with no change in behaviour.

While building navigation commands, the loop over navigation items declares `string view = null`. Only when `app.ClientApplicationCreating` is true does it set that variable, to the result of `app.WindowManager.CreateWindow(modelView, ViewEditMode.View)`. It then hands the value to the `NavigationItemGlobalModelExtender` constructor and, when the item's `ViewShortcut.ViewId` matches the selected item's, assigns it to `result.DefaultView`. The value is a string identifying a client window. Calling it `view` in a namespace where `View` is a central type suggests it holds a View instance, which makes the code hard to follow. I will rename it `windowId` and update the comment that says it "stays null" outside client-app creation.

This is a pure rename: the same value flows to the same places, and the null path when no client application is being created is untouched. I am keeping the rename local instead of also renaming the extender's constructor parameter or `DefaultView`. Those probably have other callers and should be checked separately. A related cleanup in `ViewExtensions` renames `realSender` and `lview` in the same spirit. Existing navigation tests should pass unchanged, checking that the default view still follows the selected item.